The UI test suite for the headend viewer has no coverage for the action buttons on the input tabs. Pressing "auto mode" on the DVB-T input tab or "init tuner" on the satellite input tab should program the matching parameter on the headend, and nothing checks that it does. A regression there would slip through unnoticed. I want an end-to-end test against the headend stub. For each of these two buttons it should confirm that the parameter ends up set to 1 on the device and that exactly the expected programming commands are sent. It should also confirm that no error messages appear.

The test class already has helpers that drive the main form through `Driver`. `Pestaña` locates a tab's user control, and `Equipo` gives access to the tab control. `Leer` reads a device, `Programado` waits for the final "programming" info message, and `EnCabecera` queries what the stub holds. The existing tests edit values and program them that way. None of them presses a button on an input tab. These buttons program a single parameter directly, so they are a separate path that is currently untested.

To press a button the test needs a small helper that takes a "tabType.buttonField" path. It shows the owning tab page by setting `SelectedTab` on the tab control to the control's parent, then clicks the button. I'll fire `PerformClick` through `BeginInvoke` instead of calling it inline. The click probably starts a programming sequence that may show progress or block the UI thread. Invoking it asynchronously returns control to `Driver.Run` immediately, which is what a real user click does. The test then polls with `WaitFor(Programado, 30000, ...)`, and the failure message names the button so a timeout is easy to diagnose. Selecting the tab first matters because the button may behave differently, or not be laid out, while its page is hidden.

The test covers two cases, device 1.3 with `ucDVB_T_INPUT.autoModeButton` and parameter 18.12, and device 2.2 with `ucSATInput.initTunerButton` and parameter 19.1. Each is asserted as "=1" in the stub, with the device id kept in the expected string so a failure shows which case broke. The stub's log is also checked, with prefixes stripped and filtered to PROGRAMACION lines. It must hold exactly "1.3;TTT 8000;PROGRAMACION S18" and "2.2;SCT 8000;PROGRAMACION S19" in that order. That pins the command format and rules out extra or duplicate programming. Finally the test asserts that `Mensajes` is empty.